In the Elmo system check window, the Open Report button does nothing useful when the tester runs on Linux under Mono. Passing the report path straight to the shell does not open a browser there, and if it fails the exception is not caught and goes to the UI. The button should open the generated HTML report in the desktop's default browser on both Windows and Linux. Any failure should show up as a line in the form's log instead of surfacing as an error. Separately, typing a script needs Enter to insert a new line in the script box.

Right now the Open Report click is a lambda that calls Process.Start on _tester.Report.HtmlPath whenever a report exists. On Windows that works because the shell finds the file association. Under Mono on Linux, starting a bare .html path probably does not reach the desktop's browser. Nothing catches the exception, so it goes to the UI instead of the log. I could try to rely on Mono's shell-execute fallback, but that varies by setup. Calling xdg-open directly with UseShellExecute set to false is predictable on desktop Linux.

I am moving the handler into a named method, buttonOpenReport_Click. It returns early when Report is null and branches on Environment.OSVersion.Platform being Win32NT. The path goes to xdg-open inside quotes so that spaces in the report directory survive argument splitting. A path that itself contains a quote would still break, but report paths come from our own code. The whole call sits in a try/catch that logs "Unable to open the report: " plus the message. That matches how buttonRun_Click already logs ex.Message. Platforms other than Win32NT, macOS included, take the xdg-open branch. That probably fails there, but the failure is now logged rather than thrown.

While I'm in the form, _textScript needs AcceptsReturn so Enter inserts a line in the script box. In the tester, Start reads CA[18] before creating the TestReport. A failed read then happens before a report is created. What to test: on Windows the report still opens; on Linux xdg-open launches the browser even when the path contains spaces; with no report the click does nothing; and when the launch fails, a log line appears and no dialog.